The campaign end-to-end test wins each level partly outside the game's own controls. It writes the build cursor's position directly, waits a fixed half-second because the build check remembers its answer for a tile, and places all ten guns before the first wave whatever the cash is. It also presses send-wave on every tick, even mid-wave. The test should play the level as a player would: steer the cursor with the move keys, build guns before each wave while the cash lasts, and send the next wave early only once the board is clear. The test's helpers should also sit together.

Right now `Win` loops over columns 1, 3, 5, 7 and 9 and rows 3 and 7. For each tile it presses D2 to pick the gun tower, assigns `game.Level.Cursor.GridPosition` straight from the grid, waits 0.6 seconds for the build check's cached answer to expire, and presses Enter. After that it steps time in 100 ms slices and presses Space on every slice until `LevelState.Complete`. Setting the cursor position by hand skips the input path that the test claims to exercise. The wait is a timing guess tied to how long the build check caches its answer. Building every gun up front also ignores cash, so a build that the player cannot afford probably just does nothing, and the test never notices.

What I want is for the cursor to move the way GridCursor reads the stick: across columns first, then across rows. A `MoveTo` helper can read `game.Cursor.GridPosition` each step and push `Player1ThumbstickLeftXmax` or `Xmin` toward the target column, then `Ymin` or `Ymax` toward the target row, with one more `Step()` after it arrives. I cap it at 300 iterations so a cursor that never reaches the tile can't hang the test. With real movement the build check gets asked about each tile along the way, so the half-second wait can go. I still need to check that the Y directions match rows in the right sense; the min-is-down mapping is my reading of how GridCursor interprets the axes.

For building, I'd rather not hard-code a fixed set of placements. I'll lazily enumerate columns 1 to 10 on both rows 3 and 7, and before each wave pull tiles from that list while `game.Player.Cash >= GunTower.TowerInfo.Cost`. That builds only what the player can pay for, and it spends banked cash and wave income as they come in. A wave is "next" when `CreepSpawn.SpawnedCreeps.Count == 0` and `!FinishedSpawning`. Only then do I build and press Space. This stops Space from being pressed mid-wave, which would stack waves and make a flawless medal depend on luck. The `Completing` state is still allowed inside the loop, as before.

Edge cases: when the enumerator runs out, `MoveNext` returns false and the build loop stops, so later waves are simply sent. Cash below the tower cost skips building for that wave. The same enumerator lives across the whole level, so a tile is never built on twice. Also, `Win` runs once per level with a fresh enumerator. That's correct because each level loads a new grid.

The assertions of the campaign test itself stay as they are: health of 10 plus one per earlier medal, starting cash plus banked cash, a positive early-wave bonus, the time format, the medal line, the bonus lives, banked cash equal to cash plus bonus, "Good" as the next-mission chance, the saved profile matching in memory, the victory credits, and the menu unlocks and medal tags afterwards. These checks only hold if every level is really won flawlessly with a positive early bonus. So the new play style has to keep every creep from leaking while still sending waves early. Sending each wave as soon as the board clears should still earn a bonus.

Separately, I'll move `Win`, `SummaryLine` and `Tiles` up beside the other static helpers near `OpenTitle`/`Loaded`, each with a short comment. The campaign test then sits among the other facts rather than after them. That also removes the stray double blank line in its body.